A standalone bonus item in the bonus scene, one that is not part of an upgrade chain, is not fully handled. Its price should come off the star count once it is owned, including on a later load. Its price marker should be dimmed while stars fall short and hidden once it is owned. It should be buyable only once.

Today the stars calculation walks the achievement entries, raising achCount and subtracting each owned price from _starsCount. The refresh path then calls SetBuyImage on the BonusBuy items it already loops over. A single BonusBuy placed directly in the hierarchy probably sits outside both loops. If so, its purchase never reduces the stars on load and its image never tracks affordability. I will find these components with GetComponentsInChildren<BonusBuy>(true). The true flag matters because every set except the first is inactive at start, so a plain search could miss items in hidden sets. Each item gets Inityalyze(this), which probably links it to the scene and returns what it has already cost (the name's spelling is unclear, but I keep it). I subtract that before OnChange runs, so the first recalculation already sees the correct count. The refresh path calls SetBuyImage(_starsCount) on the same components, so their dimming follows the live count. I still need to check whether the existing refresh loop already reaches some of them, because then they would be refreshed twice.

The test starts with medals worth 3 and 2 and uses the fountain priced at 3. It checks that the price marker starts white, and that buying leaves "2" stars and sets Exhibition_Fountain to 1. After the purchase the price image should be disabled, and a second click must not open the BuyPanel.